The hub and battle tests never actually press the boss workshop or daily boss buttons. The test fixture builds both buttons with a collider and a button component but attaches no handler, so the tests open the workshop by calling the hub's method directly and start the daily boss challenge by calling the challenge button's method directly. A broken link between a button and its action would therefore go unnoticed. I want the fixture's buttons to behave like the real ones, so that the tests drive the workshop and the daily boss challenge through a tap, as a player would.

Today `BossTutoButtons` creates the "ButtonWorkshop" and "ButtonDailyBoss" children and gives each a `BoxCollider` and a `UIButton`, but neither is told what to call. In the hub workshop test, the loop that waits for "BossWorkshop(Clone)" falls back to calling `hub.ShowWorkShop()` directly. The battle test calls `button.ChallengeBoss()` directly. So the tests skip the wiring between button and action, which is exactly what the tutorial's lock and unlock logic sits in front of.

I'll build both buttons with the `Button` helper, which probably adds the collider and `UIButton` and points the click at a target and a method name. The workshop button targets the hub's "ShowWorkShop". The daily boss button targets its own `BossChallengeButton` with "ChallengeBoss". For that second one, the `BossChallengeButton` component has to be added before I wire the button, because it is the target. The workshop button's target is the hub, which is outside the fixture, so `BossTutoButtons` needs the hub passed in. I make that parameter optional with a null default so callers that never tap the workshop keep working. With no hub, a tap on the workshop does nothing useful, so the hub test has to pass its `hub`. I should also check that the `Button` helper copes with a null target without throwing. Other callers of `BossTutoButtons` need a look to see whether any of them tap the workshop.

Then the tests press the button instead of calling the method. In the hub test, the loop sends "OnPress" with true to `tuto.WorkshopButton` and keeps its `continue`, so it retries until the workshop clone appears. In the battle test, the challenge button gets the same message. This depends on the wired button reacting to that message. I need to confirm the helper's button listens for a press and not only a release, or the loop will spin until the workshop test's deadline.

The tests should prove three things: the workshop opens only through a tap once its lock is off, pressing the daily boss button moves `ClassicGameplay.BossModeActive` to Challenge, and the existing lock assertions still hold. The battle test already asserts the workshop lock stays active while the daily boss is unlocked. With real wiring, it now also shows that a press reaches `ChallengeBoss`.